Activity duration units are not applied consistently. The lifecycle code decides whether to fill in a default duration unit by checking against a "none" value. New activities start with a different placeholder, and resource time units also use assorted values. So the default unit from the TimeUnit converter is probably never applied. Default handling should behave consistently.

In the lifecycle service, two places decide whether to fill in the duration unit. One comment says the unit "is left as it is unless it is None and a TimeUnit converter is registered". The code checks `contextEntity.DurationUnit == TimeUnit.None`, and the early return checks the same comparison in negated form. Activity creation, though, starts `DurationUnit` at `TimeUnit.Undefined`. So a fresh activity probably never matches `None`, and `converter.Init(session)` plus the default-unit logic never run. The cause is that "unset" has no single meaning, and resource creation adds to the mix with `SecondsPerDay`, `Days`, `Defined` and `activity`.

I want one sentinel for "unset", and I'm settling on `TimeUnit.Tick`. Activity creation moves to `Tick`, and both checks here compare against `Tick`. The comment gets updated to match. Resource working-time units all become `TimeUnit.Day`. An alternative is to widen the check to accept several "unset" values, but that would keep the ambiguity alive. A test should create an activity with the default unit and a registered converter, then assert that the converter assigns the unit. A second test should assert that an explicitly set unit stays untouched.